TeamBtMgr is hard to read because many of its locals have generic names: `list`, `list2`, `instance`, `current`, and long type-echo names such as `teamBattleBossScheduleInfo`. In the boss-lookup loops, schedule setup, room creation, deck-limit send and key-boss ordering, a reader has to trace each variable back to find out what it holds. I want these locals renamed to say what they hold, so the methods read clearly and later changes are safer. Behaviour must not change at all. The same requests are sent, the lists are filled the same way, and the same results come back in the same order.

Several methods in TeamBtMgr walk `m_boss_list` by BOSS_TYPE from NORMAL up to `sizeof_BOSS_TYPE`. Each pulls out the per-type list into a local called `list`, then reads `BossGroupInfo` from each entry. Four of them have the same shape: the group-id match that calls `SetBossType`, the `bosses` scan, the `stories` scan, and the later loop over `mInfo.bosses.Length`. Elsewhere, `CardMgr instance` and `ProtoMgr instance` copy the singleton into a local with the same name as the property they came from. `SetScheduleInfo` uses `list` for slot 3 and type-echo names for the schedule entry and the new boss data. `CreateKeyBossDataList` splits its input into `list` and `list2` and uses a foreach variable called `current`.

None of this is a bug. The problem is readability. `list2` says nothing about whether it holds locked or unlocked bosses, and the intent of the final `Concat` depends on knowing that. A local named `instance` next to `TSingleton<...>.instance` makes the `SendRoomCreateRequest` call harder to scan, because `instance.activeArthurType` looks like it could be any singleton.

My plan is to rename only locals and loop variables. Per-type boss lists become `bossList`. Slot 3 in `SetScheduleInfo` becomes `scheduleList`, with `scheduleInfo` and `bossData` for its contents. The two singleton locals become `cardMgr` and `protoMgr`. In `CreateKeyBossDataList`, the lists become `unlockedList` and `lockedList` and the loop variable becomes `bossData`. I considered deeper cleanups, such as dropping the singleton locals or turning the while loops into foreach. I am choosing not to: they would mix a structural change into a naming pass and make review harder. Pulling the repeated type-scan loop into a shared helper is also tempting, but it is a separate refactor. Keeping `mInfo`, `i`, `j`, `count` and `bossCount` as they are keeps the change narrow.

The risks are shadowing and missed references. Inside each method I need to confirm that the new name does not collide with a field or another local. I also need every old reference renamed, for example `list.Count` and `list[i]` together in each loop. The compiler catches any leftover `list`, unless a field or outer variable with that name exists, so that is worth checking. The order of the `Concat` arguments must stay unlocked first, then locked. Renaming `list`/`list2` to the wrong pair would reverse which bosses come first, so I have to map them from the `IsLock` branch, not by guessing.

No other file should need to change. All of these names are method-local and the public signatures stay the same. The argument order of `SendRoomCreateRequest` and the use of `DeckLimitShowSend` also stay the same, with only the receiver name different.

Behaviour is meant to be identical, so a test should pin that down. `CreateKeyBossDataList` should return the unlocked entries in their input order, followed by the locked entries in their input order. `SetScheduleInfo` should clear slot 3 and add only the non-null schedules whose `SetInfo` succeeds. The boss-group lookup should still set the boss type of the first matching group. A clean build plus these checks should be enough.